Comments in the partial BaseImplementationStorage class point to other parts with bare numeric suffixes like ".28" or ".14". Those numbers no longer identify anything a reader can open. The cross-references should name the actual partial files so a maintainer can find the original method.

Across the partial files of BaseImplementationStorage, the STORAGE_REPEATS blocks and the forwarding doc comments say where the primary method lives with tags like "in .28", "in .14" or "in .15". The methods themselves are fine. The trouble is that the numbers are opaque, so finding UpdateReservingChannelsDescriptionsAsync or GetHistorical means guessing which partial ".28" was. I'm replacing each number with the descriptive partial file name. UpdateReservingChannelsDescriptionsAsync points to .ChannelsReservingConfig.cs, GetHistorical to .ChannelsReservingHistory.cs, and GetReservationsForServer to .NearbyReservationsAndRemoval.cs. These names have to match the ones used in the forwarding comments elsewhere.

The changes are comment-only. The #if STORAGE_REPEATS guards and the code inside them stay exactly as they are, so nothing compiles differently and no behavioral test applies. The real check is consistency. Every ".NN" reference across the partials, including the ones for .26, .13, .17 and .5, should resolve to an existing file name, and no numeric tag should be left over.